Ping results record the wrong delay: each update stores the absolute reply timestamp as if it were the round-trip time, so recorded and averaged delays are meaningless. Delays should reflect the actual round trip per reply, and tests need to be able to check these records.

In the ping result's update path, both the success and the failure branches pass r.ReplyTime straight into record.Update. ReplyTime is a point in time, not a duration. That probably makes LastDelay and AverageDelay huge values instead of a short round trip. The fix is to pass r.ReplyTime - r.SendTime in both branches, keeping the buffer length and the success flag as they are. Doing the subtraction here, rather than changing what the packet result carries, keeps every other consumer of ReplyTime untouched. I still need to confirm that SendTime and ReplyTime use the same tick base.

To make this testable, I'm relaxing the record field from private to internal. That matches the internal pingList and itemList exposure elsewhere. A test should ping loopback hosts, wait for at least two updates, and assert that LastDelay and AverageDelay fall between 0 and one second's worth of ticks. Loopback delays may round to zero ticks, so the lower bound must be inclusive.